On the flight search form, once the adult count reaches 7 the adult stepper greys out, so a user who overshoots cannot lower it again. The stepper should stay usable at the shared cap of 7 so adults can be reduced. Separately, loaded domestic and international airport lists need to be remembered independently for later visits, so one kind never shows or replaces the other.

Both value-changed handlers that compute availAdult as 7 minus StepperAdult.Value set StepperAdult.IsEnabled to false and return when availAdult is 0. The first is the adult stepper's own handler; the second is probably the child stepper's. Nothing in these handlers turns the stepper back on, so hitting 7 probably locks it for good. I still need to check whether anything else re-enables it. I'll drop the IsEnabled assignment in both places but keep the early return, so other limits are still not recomputed at the cap. The cap itself should still hold through the stepper's maximum, which updateMax sets. I'll update the comment to say the stepper stays enabled. A test should set adults to 7, confirm the stepper is still enabled, step down to 6, and check that the passenger summary follows.

For the airports, FlightSearchPage has only one static AirportsMaster list. The airport selection view model serves both domestic and international lists, so one shared cache would mix them. I'll add a second static list, AirportsMasterIntl, beside it, and the view model can choose between the two by kind. Tests should cover searching each kind after the other has been loaded.